On Mono, restoring the reminder window from the tray icon (the tray menu item, or a double click when that is set to restore) does not bring the window back. It hides itself again and shows the minimize balloon. Restoring from the tray should simply show the window and remove the tray icon.

The SizeChanged handler treats any size change while WindowState reads Minimized as a request to go to the tray. It calls Me.Hide, sets VRNotify.Visible to True and shows the minimizePrompt message through generalMessage. Both restore paths, VoiceReminderToolStripMenuItem_Click and the notify double-click path, hide the icon first, then set WindowState to Normal and call Me.Show. On Mono, Show raises SizeChanged while the state still reads Minimized. By then the icon is already hidden, so the handler hides the form again and re-shows the icon.

I'll have both restore paths hide the icon only after Show. I'll also guard the minimize branch so it hides the form and shows the icon and balloon only when VRNotify is not visible. A visible icon then means a restore is in progress, and the guard costs nothing on .NET. Checking WindowState instead doesn't work, because that is the value Mono reports wrongly. Tests should pin down that minimizing still goes to the tray once with one balloon, and that both restore paths end with the form visible and the icon hidden.